The export-settings screen in Contabilita no longer builds. Its switch on TipoEsportazione still names the old Excel and XML members of TipoEstensioneEsportazioneAnalisiDinamiche. Those members were renamed in the shared enum. The screen needs to compile again and should still pick the right file filter and default folder for each format.

Today OnDataLoaded switches on Entity.TipoEsportazione. For ExcelNonFormattato it sets an xlsx filter and points NomeFile at GetRepositoryExcelPath plus a trailing backslash. The PDF branch uses the report path. For DataSetXml it sets only the xml filter and leaves NomeFile as loaded. The enum TipoEstensioneEsportazioneAnalisiDinamiche now exposes Xls and Xml, and the old names are gone, so these case labels no longer resolve. The Statistiche and Analitica screens hit the same problem: Statistiche moves to Xls and Xml, and Analitica moves to Xls. So I remap the two labels to Xls and Xml and keep each branch body as it is.

I'm not adding aliases back to the enum. The renames reach across many other enums and callers, so I'm following the new names everywhere. I should check that the PDF member's name still exists, and probably look at persisted values to see whether the numeric values moved. A test should pin that Xls gives the xlsx filter and the Excel folder path, and that Xml leaves NomeFile unchanged.